The generated IL2CPP wrapper code is cluttered with casts that do nothing. Inside the nested enumerator type of ControllerManager, every method and property getter starts by binding `__this` to `this` cast to `Il2CppObjectBase`. The same redundant casts run through sibling wrappers: double casts through `object`, `(void*)` hops between pointer types, and explicit `(IntPtr)` wraps around `.Pointer`. They make the wrappers harder to read and review. I want all of them gone so the code states only what it needs to. Behavior, the native calls and the values passed must stay exactly the same.

In the nested enumerator type under ControllerManager, each member begins by declaring `var __this = (Il2CppObjectBase)this;` and then sets up `__args`, `exc` and `ret` for the native invoke. The type derives, through its base chain, from `Il2CppObjectBase`, so the upcast is an identity conversion in practice. The cast also changes the inferred type of `__this` from the concrete type to the base type. That only matters if `__this` is later handed to something that resolves differently by static type, such as an overload that takes a more derived type. The call sites after the declaration need a look. They probably pass `__this` to `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, and both accept the base type, so they bind the same way either way.

The cause is simply noisy emitted code. Many reference-typed values get an explicit upcast, even where C# converts implicitly. The sibling wrappers show the same pattern in several forms. One is `(Il2CppObjectBase)(object)entry` in MapRegistry, where `T` is only constrained to `class`. Another is `(void*)` between an `IntPtr` result and a typed pointer. A third is `(IntPtr)((Il2CppObjectBase)handler).Pointer`.

I plan to drop the casts and write `var __this = this;` rather than give the variable an explicit `Il2CppObjectBase` type. I considered declaring the type explicitly to keep the static type identical. But `var` matches how the rest of the cleanup reads, and the variable is only a local alias for a receiver that converts implicitly wherever it is used. Deleting `__this` and using `this` directly would touch more lines in every method for no gain, so I keep the alias.

The edge cases are in the other files. In MapRegistry, `entry` needs to be statically convertible to `Il2CppObjectBase` once the `(object)` hop is gone. If it is the generic `T` with only a `class` constraint, the call will not compile, so I need to check the parameter's declared type there. Dropping `(void*)` before a typed-pointer cast or an `nint` conversion only holds up if the explicit conversions from `IntPtr` to `bool*`, `int*`, `ControllerType*` and `nint` exist directly. They do for `IntPtr`, but each site needs a compile check. Reading `handler.Pointer` without the base cast works only if the delegate wrapper type exposes `Pointer` as an `IntPtr`, and that also needs confirming. Null handling stays as it is: the `== null` guards producing `IntPtr.Zero` are unchanged. The `Il2CppObjectBaseToPtrNotNull` checks stay in place as well.

For verification, the build is the main gate, and the emitted IL for a few methods should be equivalent. A runtime test should drive the enumerator through `MoveNext`, `Current`, `Reset` and `Dispose` and confirm the results match the previous behavior. It should also check that calls on a wrapper with no native object still throw before reaching native code, and that a null handler still reaches native code as a zero pointer.